In BombEngine, the counters for the death check and for the trail-point spacing have opaque names (`iDeadFunc`, and a bare class-level `i`). A reader can't tell what they count, and the field `i` is easy to confuse with a loop variable. They need descriptive names so the death and trail logic read clearly, with behaviour unchanged.

In deadFunction, `iDeadFunc` goes up by one each frame that the bomb's localPosition equals `isAlreadyHere` while FollowCamera's state is 3. Any movement resets it to zero. When it reaches 100, or the bomb falls below y -20, or life drops to 0 or below, the camera moves to state 4. So the counter really counts consecutive still frames, and I'll call it `stillFrames`. The field `i` is passed to DecorManager.erasePointBomb and incremented every tenth countDrawPoint. It is the index of the next trail point, so I'll call it `drawPointIndex`.

This is a rename only. Both fields are private, so only this class's references need updating. I'll leave the `== 100` comparison and the modulo 10 exactly as they are. I'm not adding constants or changing the logic, because that would go beyond a rename. Similar renames fit the tmp-named fields in Lanceur, FollowCamera and gelulesWaiting. There are no tests. A compile plus a quick play check that the bomb still dies after sitting still and that trail points still space out is enough.